The watchdog's restart sometimes fails depending on the service state it sees. If the service is already stopping, the stop step still issues a stop request and errors out. If the service is paused, or still starting, the start step issues a start request and fails instead of bringing the service back to Running. A restart should succeed from any of these states.

Separately, the OS name routine never reports Windows 98 Second Edition and always says "98". It should report "98SE" for that release.

In the restart logic, the stop step skips Stop only when the snapshot says Stopped. Every other state, including StopPending, calls Stop() and then waits for Stopped. Stop on a service that is already stopping probably throws, and the restart aborts. The start step calls Start() for every state other than Running. That is wrong for a paused service, which is already running and needs Continue(), and for a start-pending one, where a second Start() likely throws. There is already a wait for Paused after the "waiting for service to pause" message, so a PausePending snapshot can probably be treated like Paused by the time Start would run.

I keep the existing shape: one guarded block per phase and a single WaitForStatus at the end. I only choose the request by state. StopPending only waits. Paused and PausePending call Continue. StartPending only waits. Everything else calls Start. I am not adding timeouts, and the comments get updated to match. The missing timeout on WaitForStatus stays as the comment already describes it.

The OS check compares Revision.ToString() to "2222A". Revision is numeric, so that test can never be true. The 2222 is the build number, so I compare version.Build to 2222 instead. Tests should feed each snapshot state and check which controller call is made: Stop, Start, Continue, or none before the wait. They should also check that version 4.10 with build 2222 gives "98SE" and another build gives "98".